The mission list opened by the main menu's Play button shows nothing, so a player cannot pick a mission. Our menu tests hide this: they open the tips dialog and the weapon screen's requirement panel by calling those screens directly with a mission they look up themselves. The list should show one row for each mission the current region and the player's progress offer. Tapping a row should open that mission's tips. The weapon screen should then show that mission's requirements, and Accept should load that mission. The tests should drive this the way a player does, so that a broken list fails them.

Today `ShowMissionManager` has only empty `Start` and `Update` methods, so entering `ShowMissionState` puts nothing in the list. The tests get around this. M5 switches straight to `ShowWeaponState` and calls `UpdateShowMissionSpecial(Mission("Bear2"), null)` itself. M6 calls `tips.ShowTips(Mission("Hunt4"), ...)` by hand. After Accept, M6 checks the energy, that "Empty" is the loaded level, and that no exceptions were thrown. None of this proves that a player can reach a mission, or that the mission they tap is the one that gets played.

I will fill in the list itself. On entering `ShowMissionState` it adds one row per mission mode the region's data has, and on leaving the state it recycles the rows. Special, challenge and campaign take the same random pick, so a mission already listed is skipped. A level mode the player has finished yields no mission and no row. Each row is named after its mission's `LevelName`, so a test can find it with `GameObject.Find`. The weapon screen should show requirements on entry, from the menu's kept mission, and not from a test call. So `MenuUIManager` will call the requirement update when it enters `ShowWeaponState`. It will pass a callback that redraws the weapon and checks the requirements again after a swap. That is why M5 can read `require.Int32_0` after the gun change instead of recomputing the result itself.

There are some edge cases. A mission can have no detail items, which makes `UIMissionTips` index `posArray[index - 1]` with an index of 0. I will guard that. The list manager must unhook its handlers in `OnDestroy` only while the `MenuUIManager` singleton still exists. The scripted tap in the test driver sends only press and release. It also needs to send `OnClick`, or row taps in recorded play do nothing. The economy test that called `ShowTips` directly should tap "Tutorial1" in the list instead.

In the tests, a small `TapRow` helper sends `OnClick` to the named row and advances a frame. M5 sets the current region to Region2, adds one Region2 level-mode step to progress, presses Play, taps Bear2 and closes the tips. It then expects "Weapon Change" as the first requirement label, and after the gun button it expects the shop state. It still checks that the swapped weapon is "Shotgun01" and that bit 32 is now clear.

M6 adds three Region1 level-mode steps before booting. It then pins these points:
- The grid has three children: the level mode's next mission, a random one, and the special or challenge pick.
- Tapping Hunt4 makes the tips active, with "Weapon Upgrade" and "150" shown.
- Closing the tips lands in `ShowWeaponState`, where the requirement panel holds Hunt4 and shows "Weapon Upgrade".
- After going back, the test taps whichever row sits second and accepts it. Energy drops to 4.
- After the wait, one tap and a short run, "Level1" is loaded, probably past a screen that waits for a tap. The `LevelManager`'s current `LevelName` must equal the row that was tapped.
- No exceptions are thrown.